Nearly every page test class has its own copy of the same small helper. It renders a page and waits until the Add button is enabled, which signals that the page's lists have loaded. The copies differ only slightly. Some are generic, one in the sales tests takes a different ready element, and a few tests inline the same wait. This wait should live in one shared place that every page test uses, so it cannot drift between files.

Today PurchaseOrderTests has a private Open() that renders PurOrdrMst and waits for ".pg-add" to lose its disabled attribute. PurchaseChallanTests, PurchaseBillTests and ItemTests each have a near-identical copy. ReturnAndNoteTests has a generic Open<T>(). SalesTests has the most general form, Open<T>(string ready = ".pg-add"), which checks any matching element with FindAll(...).Any. The register tests and the base class's own document-adding helper repeat the render-and-wait inline, and SalesRegisterTests waits on ".pg-save" instead. I'll take the SalesTests version because it covers every caller, including the ".pg-save" case. I'll put it on the PageTest base as a protected member and delete the per-class copies. Callers that were non-generic become Open<PurOrdrMst>(), Open<PurMst>() and so on.

One small behaviour shift is that the old copies used Find, which throws if the element is missing. The shared one uses FindAll(...).Any, so it simply keeps waiting until some match is enabled. For pages with a single Add button the outcome is the same. RegisterTest probably derives from PageTest, since its subclasses need to see the helper, and I should confirm that. Every test class must compile after its local helper goes, because a leftover private Open would hide the base one. No new test is needed. The existing purchase, sales, item and register tests passing unchanged is what pins this down.